The flows code still depends on the old SQLite4Unity3d binding and imports namespaces that no longer exist or go unused, such as Assets.Scripts.Events.Values and ContentGeneration.TeamNames. The project should build against the standard SQLite library so that save games persist and load reliably.

Right now this flow file imports SQLite4Unity3d for its database attributes and calls. It also pulls in Assets.Scripts.Events.Values and Assets.Scripts.ContentGeneration.TeamNames, and probably none of its code uses them. The same stale imports appear across other flow files. The Database and Serializers files also reference SQLite4Unity3d. Once the project moves to the plain SQLite namespace, these references either stop compiling or just add noise.

I'll switch the import to SQLite and drop the unused namespaces here. I'll do the same in the other flows and database files, rather than keeping a compatibility shim that aliases the old namespace. I still need to check whether the two libraries differ in attribute names or connection APIs that this file relies on. One case matters: TeamName.Name has a private setter, and the ORM will probably need a public setter to populate it. A test should create a new game, save it, reload it, and check that the coins, team name, players, selected team and league come back intact. Loading when no save exists should throw.